The VHDX storage scanner assumes every NTFS MFT record is exactly 1024 bytes. It reads the first MFT record, walks the MFT data runs, steps through raw buffers during deep scans, reads single records by offset, bounds attribute parsing within a record, and reports the size on disk of resident files, all using that fixed size. Volumes formatted with a different file record size, such as 4096 bytes on 4K-native disks, are parsed at the wrong boundaries, so records are missed or misread. Every one of these paths should use the project's shared MFT record size setting instead.

Today the scanner hardcodes the record size in several places. The initial read at `MFTStartOffset` asks `GetDataBufferFromDiskOffset` for 1024 bytes. The non-resident MFT walk starts `loopCount` and `totalMFTRead` at 1024 and advances both by 1024 per record. The raw buffer sweep loops while `i + 1024` fits in `dataBuffer.Length`, and it also skips known file data offsets in 1024 steps. The single-record read uses the hex form 0x400. The attribute parser keeps going while `startIndex <= mFTRecordStartIndex + 1024`. Resident data sets `SizeOnDisk` to 1024. These are the same assumption written in different ways, and the hex one is easy to miss when searching.

The cause is plain: the NTFS file record size is a property of the volume, not a constant. On a volume with larger records, a 1024 stride lands in the middle of records. The signature checks then fail or succeed at the wrong places. Offsets of later records drift, the attribute loop stops before it has seen the whole record, and resident files report the wrong size on disk.

`Common.MFTRecordSize` already exists in the project, so the fix is to route every one of these uses through it. I don't want to add a per-method parameter or a local copy of the value in this class. A single shared value keeps the stride, the bounds, the read lengths and the reported size consistent with each other. I am replacing the literal and nothing else, so the loop shapes and comparisons keep their current form. In particular, the inclusive `<=` in the attribute loop and the `(i + size) <= Length` guard stay as they are. `loopCount` is an int and `SizeOnDisk` takes the value directly, so the member is probably an int. I'll confirm that it compiles cleanly in each spot.

The main edge case is how the value gets set. If it is a mutable setting rather than a constant, it must be filled in from the volume's boot sector before any of these paths run. Otherwise the first read at `MFTStartOffset` uses a stale value. I need to check where it gets assigned and whether it is reset between scans of different disks. A second edge case is the `m_FileDataStartOffsets.Contains(DynamicOffset + i)` skip. It only works if the stored offsets were recorded on the same record boundaries, so whatever code fills that list should use the same size.

Beyond this file, anything else that assumes 1024-byte records still needs a look. Update sequence fixup handling is one candidate, because the number of sectors covered depends on the record size. Sibling storage readers, if there are any, are another. I also need to confirm that `RaisePercentageEvent` and the progress math based on `totalMFTRead` still make sense with a larger stride.

A test should scan one image with 1024-byte records and one with 4096-byte records. For the 1024-byte image, the found files and their attributes should be identical to today's results. For the 4096-byte image, every record should be enumerated at the correct offsets, attributes should be parsed up to the true end of each record, and resident files should report the configured size as `SizeOnDisk`. A deep scan over a raw buffer whose length is not a multiple of the record size should stop without reading past the end of the buffer.